The design editor has fallen behind the shared UI and rules vocabulary it uses. The button roles have new names, the function pad's summary of open cells and the current look's label are named differently, and the label sheet takes a differently named icon flag. So the editor no longer builds against them. Bring it in line, keeping behaviour the same: the label sheet still opens with the current label and knows when the key is icon-only, the pad still shows one placeholder per open cell, and the picked placeholder stays highlighted.

Right now the editor opens the label sheet with `r.CurrentLook(id, zone).Text` and a named `icon:` argument, which is true when `actions.CurrentSize == "icon"`. It sizes the empty-key placeholders from `r.Pad().Empty` and returns nothing when that is zero or less. It styles the placeholder in `_emptyKey` with `ButtonKind.Selected` and every other one with `ButtonKind.Normal`. Elsewhere the roles are moving to `Primary` in place of `Accent` and `Tonal` in place of `Selected`, as the choice buttons already show. The rules side probably now exposes the look's text as `Label` and the pad's open count as `Free`, and the label sheet's parameter is now `iconOnly`. I still need to confirm those last three in their own files.

I'm only renaming at the call sites. The meaning doesn't change: the selected empty key maps to the tonal role, the `holes <= 0` guard stays, and the icon-only check keeps the same `"icon"` comparison. I could wrap the old names in aliases, but that would keep two vocabularies alive. The choice buttons already speak the new one. The file also calls `AutomationProperties.SetAutomationId` and `SetName`, so I'm importing `System.Windows.Automation` directly. That way the file doesn't depend on how that namespace was reached before.

A test should check a few things. Only the placeholder whose cell equals `_emptyKey` gets the tonal style, and the rest get the normal one. The number of placeholders follows the pad's free count, and there are none when it is zero. Opening the label editor on an icon-sized key passes the icon-only flag and the look's label. The automation ids `pos-dm-pad-key-empty-<cell>` must stay unchanged so existing UI tests still find the keys.